The code-block analysis still has leftover casts that no longer do anything: a cast on `PopCount` in the depth calculation and an `as Sym` when a local is replaced in place with a passthrough. These should go, so the code reads clearly and does not hint at type mismatches that are not there.

In the depth pass, each node's `Depth` is reset to zero and then gets the `PopCount` of every node on its ownership chain, following `OwnerNode` until the index drops below zero. `PopCount` is cast to `(int)` before it is added. Separately, when a local is swapped in place, `Block.LocalsList[Block.LocalsList.IndexOf(sym)]` gets a `new SymPassthru(sym as Sym)`. Both casts look redundant now. That probably means `PopCount` is already an `int`, and `sym` is already a `Sym` or something `SymPassthru` accepts directly. I need to confirm both declarations before removing the casts.

I will remove the casts instead of adding wrappers or changing the types, because behaviour stays the same. The summed depth is unchanged, and the local keeps its position in the list. One thing to watch: if `sym` is typed more loosely, `as Sym` could yield null where a direct pass would not compile or would pick another constructor overload, so the build and overload resolution need checking. Existing tests covering depth values and locals ordering should keep passing unchanged.